Opening a dialog whose view binds itself to its own view model, such as the preview player, breaks that view. Prompt always replaces the view's DataContext with the dialog's view model. Such dialogs should open with their own bindings intact, and ordinary dialogs should keep being rebound.

Prompt sets viewModel.View.DataContext to null and then back to viewModel every time. That rebinding is there because a dialog's view is bound in the base constructor, before the derived constructor has set up its commands and bindings. Clearing and resetting the context makes the bindings pick up the completed view model. The trouble is that it is unconditional. A view like the preview player sets its own DataContext to something else, and Prompt overwrites it with the dialog, so the player's bindings point at the wrong object.

Tracking which dialogs bind themselves with a flag or a list would be fragile. The simplest test is whether the view's DataContext is already this viewModel. If it is, I rebind as before. If it is not, I leave it alone. The CommandBindings loop stays unconditional. A null DataContext falls into the skip branch, which is probably fine but worth a look. A test should check both cases: a self-bound view keeps its own context after Prompt, and an ordinary dialog ends up with DataContext equal to the dialog.